The start tests repeat the same guest-binds-a-phone-number steps in several places: start the game online, optionally with preset files, open the unidentified prompt, go to the bind panel, log in with the number's code, and commit. Job05 does this twice and Job06 once, each copy written out by hand. That makes the tests longer than their intent and lets the copies drift apart. I want that scenario expressed once and reused, so each test reads as "a guest bound this number, then…" and future binding tests can share it.

Today Job05 opens two games on the same number, 13900000005. The first starts with start.txt=2;1;0.7;1;, the second with no files. Each copy clicks TextUnidentify through OnClickUnidentify, then ButtonBind through OnClickBindPNumber, then calls Login with the Bind panel, then clicks Bind's Commit. Job06 runs the same sequence for 13900000066 with the same start file. The only things that vary are the number and the optional files string, so a small static helper beside Login that takes both and returns the Game fits. Its summary should say what a bind does: a new number takes the guest's saves to the server.

I want the helper to return the Game and not run inside the test, so callers can keep their using blocks and make their own assertions. Job05 still checks TextPNumber and the bind panel's active state on the first game, and the Choice prompt on the second. Job06 shrinks to a single statement inside its using.

Job06 has one subtlety. It currently reads Canvas/TextUuid after opening the bind panel but before Login and Commit. With the helper, the read happens after the commit. The test only needs the guest's uuid to compare later. Binding a fresh number should probably leave the displayed uuid unchanged, because the guest's save moves to the server under that identity. That still needs a check against the binding code, and the test should keep passing on the uuid comparison further down.

The steps themselves must stay exactly as they are: the same clicks, the same handler names, the same panel prefixes. That way Job05 still pins the masked number "139****0005", the bind panel closing, the Choice prompt for a number that already has an account, and the "绑定成功!" tip. Separately, the click host looks up the target object twice, once for the disabled-button check and once for walking up its parents. I'll resolve it once and reuse it, so both steps act on the same object.